In the visit-generation loop, the local variable holding the Medicaid provider looked up for a client's program is named `uvMedicaidPrograms`. That name is plural and misleading, because it holds a single provider. Rename it so the code reads accurately, with no change in behavior.

For each active client that the template contains, the loop calls Billing.MedicaidProvider.FindByDBId(c.Program(dt)) and stores the result in `uvMedicaidPrograms`. It then reads `?.ProviderType` from that result, falling back to the default MedicaidProviderType, and passes it into ClientBillingInfoFacade.GetUnitType together with c.Medicaid and dt. The lookup returns one provider object, possibly null, not a collection of programs. The current name suggests otherwise and makes the null-conditional access look odd.

I'll rename the variable to `provider` and update its single use in the GetUnitType call. The null-conditional access and the default fallback stay as they are, so a missing provider still gives the default provider type. The variable is local, so nothing outside this block needs to change. Because this is a pure rename, no new test is needed. Existing coverage of template.Generate with the computed unit type should still pass unchanged.